Installing with /host=AD on a machine whose PATH has an absolute entry followed by %-based entries (for example C:\Java\bin;%SystemRoot%\system32;%SystemRoot%) loses the semicolon between them and joins two entries into one. The install should keep every existing entry separate and intact.

When the PATH rebuild loop meets an item starting with "%", it always appends the item followed by ";", to both strNewReg and strNewVar. The absolute-entry branch probably writes its separator in front of the entry instead, and strPath probably ends up as "" once that has happened. If so, a %-entry that follows an absolute one is glued straight onto it, and the last entry may also gain a trailing ";". I still need to read the else branch to confirm this.

Rewriting the whole loop as a split-and-join would be cleaner, but it is a bigger change to fragile code. Instead I make the %-branch follow the same convention: once strPath is "", it puts ";" before the item. Items seen before that point keep the trailing style. strNewVar has to change the same way, or the expanded value drifts out of step with the registry value. The tabVar[count] indexing risk stays as it is. The test sets that exact PATH, runs install with /host=AD, and checks the result with exact string equality: the install path, ";", then the original value unchanged, with no doubled and no trailing separator.